Publications on a card can end up with no source, for example when the source list is empty or nothing is chosen in it. When such a publication is opened for editing, the form crashes with a null reference because it reads the source's kind unconditionally. Adding a new publication can also fail, because the selected source item is cast to the wrong type. Users must be able to add and edit publications whether or not a source is set. The form should open with sensible defaults, and saving should store the chosen source, or none.

When the edit form opens, the code takes the selected publication from `_card.publications` and at once calls `fillPublicationSubj` with `addition.source.kind`. It then builds the selected kind pair from `addition.source.kind` and `addition.source.kind.name`. If `source` is null, both lines throw. On save, the "add" branch casts `cbPublicationSource.SelectedItem` straight to `Subject`. The "edit" branch casts it to `KeyValuePair<Subject, string>` and reads `.Key`. The two branches disagree. Since the edit branch reads the source combo items as (key, name) pairs, the add branch's cast is probably wrong. The edit branch's unboxing throws when `SelectedItem` is null, meaning nothing is selected.

I could drop sourceless publications or force a source before saving. That would change data rules, though, and existing records without a source still need to open. I'll make the form tolerate a missing source instead. I only call `fillPublicationSubj` when `addition.source` is not null. For the kind, when there is no source, I fall back to whatever `cbPublicationType.SelectedItem` already holds after `fillPublicationTypes`. That keeps the existing pattern of setting `SelectedItem` to a `KeyValuePair<Kind, string>`. One assumption needs checking: `fillPublicationTypes` must leave an item selected. Otherwise the unboxing cast on a null `SelectedItem` would itself throw. It is also worth checking whether changing the type selection repopulates the source list on its own.

For saving, both branches read the source the same way. They use `SelectedItem as KeyValuePair<Subject, string>?` and take `?.Key`. This gives the subject when a pair is selected and null when nothing is, or when the item has some other type. It also removes the mismatched `(Subject)` cast in the add branch.

Other code that reads `publication.source` probably needs a look too, such as grid display or reports that dereference `source.name` or `source.kind`. The mapping must also allow a null source. Tests should check several cases. Editing a publication whose source is null opens without an exception and shows a valid type. Saving with no source selected stores null. Saving with a source selected stores that `Subject` in both the add and edit paths.